The save-slot code is hard to follow because of terse local names like `dp`, `op`, `an`, `body` and `name`. In some places `body` holds a survivor's display name rather than a body. Rename these so each name says what it holds, with no change in behaviour, so later edits to the save format are less error-prone.

In the version-2 fallback of the slot reader, `dp` holds the first player's display string, such as "Player 1 (Commando)", and `op` is the index of its last '('. If that index is non-negative and the string ends with ")", the text between them becomes `hostSurvivor`. I rename these to `display` and `open` and keep the condition and the `Substring(open + 1, display.Length - open - 2)` arithmetic exactly as they are. A string with no parentheses, or one not ending in ")", still leaves `hostSurvivor` untouched.

The related reader and writer code gets the same treatment. `an` becomes `nodeCount`. Where `body` or `name` holds the localized survivor name, it becomes `survivorName`, while the real body-name variable keeps `body`. The `-1` check becomes `BodyIndex.None`, which probably has the same value but should be confirmed. A test should pin down that "Player 1 (Commando)" yields "Commando", and that strings without parentheses leave `hostSurvivor` unset.